The stat list in the UI breaks when it opens. Init leaves its name and value arrays null and then reads their length. The redraw logic also assumes exactly seven rows. The list should open cleanly with no data and show however many stats it actually holds.

Right now Init sets statNames and statValues to null and then immediately calls SetContentLength(statNames.Length). That probably throws a null reference before anything is drawn. RedrawItems then hides any slot whose index falls outside 0 to 6. The row count is hardcoded at seven, separate from the data, so a longer list would never show its extra rows. A shorter one would try to fill slots that have no data behind them. I will start both arrays as empty arrays instead of null, so the length read is valid and the content length starts at zero. I will also bound the index check by statNames.Length, which ties the visible rows to the real data.

I could guard for null everywhere instead, but an empty array keeps every later read simple. I will also update the doc comment on RedrawItems so it no longer mentions rows 0 to 6. The check only uses statNames, so whatever fills the arrays probably has to keep statValues at the same length; that code still needs a look. A test should confirm that Init with no data leaves every slot hidden, and that data of a length other than seven shows exactly that many rows while scrolling.